New provisions such as bad debts and obsolete stock are not charged against profit today, so net profit before tax and after tax are overstated. They should count in both. Retained earnings should then follow from the profit after tax, so provisions, tax and dividends land consistently.

NetProfitBeforeTax sums a fixed list of node types, from NetSales through StockUsage, and NewProvisioning is not in that list. A provision record's new provisioning therefore never reaches the profit line. I am adding NodeType.NewProvisioning to this array. NetProfitAfterTax holds its own copy of the same list plus the tax type, so it needs NewProvisioning too. While there, I am switching its tax type from TotalIncomeTax to ProvisionalTax, which is what the tax record produces. I am keeping the two arrays separate rather than building one from the other, to leave the existing structure alone.

Retained earnings currently lists trading and tax-paid items by hand. It should reuse NetProfitAfterTax.NodeTypes plus its dividend and transfer lines, otherwise provisions would be missed there or the tax counted twice. I also want to check GetProvisionsDestinations, so the profit and loss record is a valid destination even when it is not a direct child of the node. A test should pin down that profit includes the bad debt and obsolete stock provisions. It should also check that closing retained earnings equal the summed profit less tax and dividends.